Querying domain information for a package can fail partway through. Resolving the package, its search paths or its dependencies may throw, and so may locating the component search directory. When that happens the whole query blows up and the caller gets nothing back. Callers should instead always receive a domain info object that carries a readable error message, and that object should include whatever package information had been gathered before the failure.

Right now the method that builds a DomainInfo calls UpdatePackageInfo and then UpdateTypeInfo with no guard around either one. UpdatePackageInfo creates the DomainPackageInfo for the queried package and then calls AddSearchPaths and CalculateDependencies. Only after those succeed does it assign domainPackages to domainInfo.PackageInfo. So when anything in there throws, the exception escapes, and even if it were caught, PackageInfo would still be unset. In UpdateTypeInfo, GetComponentSearchDirectory is evaluated in the foreach header, outside the existing per-dll try. A failure there also escapes. DomainInfo already has ErrorMessage, so the natural fix is to catch at these boundaries and record e.Message there rather than throw.

I wrap the UpdatePackageInfo call and return early on failure. Running type discovery makes no sense without a valid package setup. I also move the PackageInfo assignment to just after the main package is added. The list is shared by reference, so later additions from CalculateDependencies still appear, and a partial result survives an exception. This keeps the main package first, which the existing comment says GetComponentSearchDirectory relies on. In UpdateTypeInfo I pull the directory lookup into its own try and return on error. I leave the per-dll handling alone. I'm catching the broad Exception type because the query has to return some result no matter what fails. A test should make dependency calculation throw and check that ErrorMessage is set and that PackageInfo contains the main package. A second test should cover a failing search-directory lookup.